The "Zapisz gwiazdy" and "Wczytaj gwiazdy" commands in the main window's menu save and mark the selection in the Arabic parts table and in the 133-star table. Their presence in the menu should follow those tables: they should appear while such a table is shown inside the main window, and disappear when it is hidden or closed. Otherwise the menu offers commands with nothing to act on. Detached copies of a table should not affect the menu.

Today frmArabskie has nothing that ties the visibility of frmAstrolog.mnuZapiszGwiazdy and mnuWczytajGwiazdy to the table being on screen. I will add one handler to this form for both VisibleChanged and FormClosed. If MdiParent is Nothing, the form is a copy and should not touch the main menu, so the handler returns at once. Otherwise it sets both items to Me.Visible, but forces them to false when the event args are FormClosedEventArgs. The form may still report itself as visible while FormClosed runs, so the visibility flag alone is not enough to detect the close. Using the form's own events keeps the logic next to the table and avoids changing every place that opens or closes it. frmGwiazdy133 needs the same handler. I will also remove the WaitCursor/Default pair from obliczPunkty, as I do in obliczGwiazdy. Whoever calls these calculations should probably manage the cursor, and I still need to check that those callers do.

Tests should cover four cases. Opening the table as an MDI child shows both items. Hiding it removes them. Closing it removes them even though Visible is still true at that moment. A copy without an MDI parent leaves the menu alone. With the cursor lines gone from obliczPunkty, I should also confirm that a long recalculation still shows a wait cursor from its caller.